The level-select menu misbehaves. The level carousel slides too fast and unevenly, and when a slide finishes the levels do not always end up exactly in place. The "not enough bananas" popup closes before its intended duration. The Facebook button drops away or returns faster than intended, and it sits at the wrong height whenever its image is not square. Tapping the stats button halfway through a slide opens the stats screen anyway. Animations and timers should run at real-time speed, slides should end with the levels aligned, and the menu should behave the same on every device.

The speed and timing problems come from how `OnGUI` runs in `MenuLevel`. Unity calls it several times per frame: once for Layout, once for Repaint, and once more for each input event. `Time.deltaTime` stays the same for the whole frame. So any code that adds `Time.deltaTime` without checking the event type advances by a multiple of the real elapsed time. That multiple depends on how many GUI events arrive, and touches and mouse movement add more of them. The `moveItem` slide uses `speed = 600*Time.deltaTime`, the `timeCurrentDisplayNoEnough` timer adds deltaTime, and the Facebook button slides by `130f*Time.deltaTime`. All three run faster than intended, and the speed changes with input.

The fix I am choosing is to do the time-based updates only when `Event.current.type == EventType.Repaint`, which happens once per frame. Another option is to move the animation into `Update`. That would mean restructuring code that reads and writes the same rects used for drawing, and other menus probably have the same issue and want the same pattern. A Repaint guard is a small, local change. For the slide, I add the check to the `moveItem` condition. For the popup timer, I only skip the increment; the comparison with `maxTimeDisplayNoEnough` still runs on every event. For the Facebook button, I put the check in both branches of the if / else-if. That way a non-Repaint event with `indiceCurrent != 0` does not fall through into the upward branch. I still need to check whatever follows that else-if to confirm that a non-Repaint event cannot trigger anything unintended there.

The slide has a second bug. `rectA` and `rectC` are `Rect` values, and `Rect` is a struct. Probably they are copies of the level rects taken at the start of the slide. When the slide ends, the code snaps `rectA.x` to the centre and `rectC.x` off screen, but only the copies change, so the real `rectDisplayLevelN` fields may never get the exact final positions. I will add a small helper that takes a level index and writes a rect back into the right field. Its mapping has to match the one used to pick `rectA`/`rectC` for `indiceCurrent` and `idDeplace`: 0→`rectDisplayLevel1`, 1→`rectDisplayLevel2`, 2→`rectDisplayLevel3`, anything else→`rectDisplayLevel0`. I need to check that against the existing lookup before relying on it. I will call the helper in both the left and the right slide branches, just before `moveItem = false`.

There is also a geometry bug. `_rectFB` subtracts `_textureFB.width*coeff*0.5f` from the vertical position, when it should subtract half the height. With a square texture this makes no difference, but with any other shape the button is off-centre vertically. The `_rectFB.y` check against `_posYDisplayFB` presumably uses the same starting rect, so I need to check whether `_posYDisplayFB` is taken from it.

The stats button should not respond while the carousel is moving. Otherwise the player can leave for `sceneMenuStat` mid-slide. I will add `!moveItem` to that `GUI.Button` condition. I put it after the call, so the button is still drawn and its layout does not change.

Tests should check the following. A full slide takes about the same real time whatever the input activity. After a slide, the current level's rect is exactly centred and the outgoing level's rect is exactly off screen, in both directions. The banana popup stays visible for `maxTimeDisplayNoEnough` seconds. The Facebook button is vertically centred at 0.875 of the screen height when its texture is not square. Clicking the stats button during a slide does nothing.